Two related monitoring problems need fixing. New log entries picked up while monitoring are not passed on to subscribers. Also, asking for entries newer than an index when none exist resets the current index to zero. Subscribers should receive each new entry. When nothing newer is found, the current index should stay where it was, so later polls only pick up genuinely new entries.

In the entry-collecting method, locMaxIndex starts at 0 and is raised only when a newer entry turns up. It is then written to EventServerHandler.pubEventServerHandler.pubPrevIndex. So an empty log, or a call with nothing newer, sets the shared index to 0, and the next poll probably treats everything as new. Starting locMaxIndex at parIndex keeps the index unchanged in those cases, while the method still returns null for an empty log and an empty list otherwise. I prefer this to special-casing the assignment afterwards, because the comment and the flow stay simple.

The handler will now forward each entry it reads to the subscribers, so delivery has to work even when no one has subscribed. Today pubMessageEvent calls pubMessageEventDelegate without checking it, which throws when there are no subscribers, so I add a null check there. Tests should pin down three things: the current index stays 3 after an empty query from 3, a subscribed sink receives "m2" while monitoring, and a polled entry is appended to a table that is below its maximum.